The client's message ID enumeration is being renamed project-wide so that the type naming matches the rest of the game-message layer, and the quest message classes in this file still refer to the old enum name. Until they follow along, the file no longer builds against the renamed type. Every quest message (quest list, accept, reward, read, state change, static bin data, client completion, auto-push, unrewarded list) must keep identifying itself with exactly the same numeric message ID as today. Nothing sent or received on the wire may change.

Each quest message class here derives from GameMsgBase and passes its message identifier to the base constructor as an int cast of an enum member, for example (int)NetMsgID.MSG_GetQuestList or (int)NetMsgID.MSG_QUEST_QUEST_STATE_CHANGE. That integer is what the networking layer probably uses to frame outgoing messages and to route incoming ones to the right decoder and processor. So the enum type name appears only as a qualifier, and what actually matters at runtime is the integer value behind each member.

The enum is being renamed to GameMsgType across the project. Other message files, such as the puzzle, option-setting, room and role-name messages, and UI code that registers processors through NetObserver.AddNetMsgProcessor, are being moved to GameMsgType as well. Once the old name disappears, every remaining NetMsgID reference in this file stops compiling. The fix here is to requalify each base-constructor argument with GameMsgType and leave the member names untouched. That includes odd ones like MSG_SEND_QUEST_REWARD_RESTULT, since renaming members would widen the change and risk mismatches with code I am not touching.

I did consider a cheaper route. A per-file alias such as using NetMsgID = GameMsgType would compile without editing each constructor. Keeping an obsolete NetMsgID enum beside the new one is another option. Both leave two names for one concept, which defeats the point of the rename, and a duplicate enum could silently drift out of sync with the real one. Editing the qualifiers directly is mechanical, easy to review, and leaves nothing stale behind.

The main risk is numeric, not syntactic. Each member I reference under GameMsgType has to resolve to the same value it had under NetMsgID. If the enum was reordered or rebuilt during the rename, instead of just having its type name changed, the casts would still compile but quest messages would carry wrong IDs. The server would then misroute or reject them, and incoming quest list or state-change packets would land on the wrong decoder. I still need to confirm that GameMsgType defines all thirteen members used here with unchanged values. That includes MSG_C2S_HasReadQuest, MSG_SEND_NEW_CLIENT_STATIC_QUEST_DATA, MSG_C2S_CLIENT_COMPLETE_QUEST, MSG_S2C_AUTOPUSHQUEST and MSG_SEND_UNREWARD_QUEST.

Beyond this file, any other code that still names NetMsgID needs the same treatment. That covers processor registrations for quest results and any switch over message IDs. I also saw a login-platform enum being renamed in the same sweep, so it is worth a search for both old names. The payload fields, such as m_nQuestID, m_questList, m_listTarget and m_QuestTargetSend, and the encode/decode bodies should stay exactly as they are, since the only intended difference is the qualifier.

A test should pin down the wire contract. For each quest message class, constructing an instance should yield the same integer message ID as before the rename. Ideally this is checked against a table of expected numbers, not against the enum itself. An encode/decode round trip for the list, accept-result and state-change messages would confirm nothing else shifted. A build with no remaining references to the old enum name is the final check.